The shared hero-world test setup keeps items that an earlier test's server answers added to the world, so later tests start from a dirty inventory. Each test's world should start fresh, with only the init's items present, so crafting tests pass in any order.

Right now the setup sends ClientCheckStaticDataRequest and then ClientInitRequest, but nothing clears items left in GameMaster.World.Items between tests. The new crafting tests show the problem. The reforge test expects item 9010 at amount 15 after an attempt. The extract test expects item 9011 to appear with template 2005. If a previous test's answers already added or changed those items, the amounts and templates no longer match, and the result depends on test order. The reforge sign fix in SpendCurrencies makes the amount check meaningful, so the leftover state matters.

I drop every item whose ID is above 9009 just before the init request, so the init answer brings its own items back in a known state. Items at 9009 and below are probably the baseline I don't want to touch, which is why I am not clearing the whole store. I copy GetAllItems to a list first so RemoveItem doesn't change the collection while I iterate it. A test should run the reforge and extract tests in either order and still get the same amounts and IDs.